In the explosion handlers, the result of Instantiate is cast to GameObject and stored in a local that nothing ever reads. The collision paths should spawn the explosion and destroy the object exactly as they do now. The dead locals and casts just add noise and unused-variable warnings.

In ExplosionObjects' collision handler, both branches declare a GameObject go, cast the Instantiate result into it, and never touch it again. One branch runs when ExplosionIfCollideWithTerrain is true, the other when the other collider is tagged "Explosion" or "Bullet". After the assignment, each branch calls Destroy(gameObject) and, as the first branch's comment says, unparents the hit object so it is not taken along. Since go is never read, the cast and the local do nothing except risk an invalid cast if the explosion prefab field is ever assigned a non-GameObject. Calling Instantiate on its own keeps the spawn position and rotation the same and drops the dead code. I considered keeping the reference for later use, but nothing needs it.

The same pattern shows up elsewhere, for example DestructionBaril.Explosion, and gets the same cleanup there. Behaviour should not change. A check only needs to confirm that each collision branch still spawns one explosion at the object's position and destroys the object.